Once a skill has been bought on the start-skill screen and the Game scene is loaded again, its item should hide its price and show its level mark, as it does right after purchase. Otherwise returning players see a bought skill offered for sale again.

The flow test already buys the first skill item under Canvas/Start_Skill/Skills. It then checks that the save records strengthenLevel 1 for skill 0, that skill 2 stays disabled, and that the item's AudioSource plays. Nothing checks what the item looks like when the scene is rebuilt from that save. My guess is that the price and level-mark children are only switched when a purchase happens during the session, and are probably not set up from skillData when the screen starts. The display code that builds the items still needs a look to confirm this.

The test should reload "Game" in the same run, so the save written by the purchase is what the screen reads. It should step two frames so Awake, Start and any first-frame setup have run. Then it fetches child 0 of Skills again, because the old Transform belongs to the unloaded scene. It should assert that child 2 (the price) is inactive and child 3 (the level mark) is active, using activeSelf so a hidden parent cannot hide the result.